In the schedule editing view model, the seven per-slot time-group selections (time1 to time7) misbehave. Opening a schedule where any slot has no time group assigned crashes as soon as the slot's value is read. Picking a group for a slot only stamps an id onto a bare or existing time-group object instead of taking the real group, so the rest of the group's data is lost or wrong. This can also corrupt other slots or the group list. An empty slot should read as 0. Choosing a slot should reference the actual group from the available list, and choosing nothing should clear it.

Today each of the seven properties, time1 through time7, reads its id straight off CurrentInfo.timeGroupN. When a schedule has no group in that slot, the reference is null, and the read throws. Since these properties are almost certainly bound to selectors in the edit window, a schedule with any empty slot can't even be shown. The setters are worse in a quieter way. If the slot is null they create a fresh NewTimeGroup holding only an id. If it isn't null they overwrite the id of whatever object is already there.

That overwrite is the real root problem. The object in timeGroupN is probably the same instance that appears in Groups, or one shared with another slot. Changing its id in place changes that shared object too, so picking a group for Monday could silently alter another slot or an entry in the list. The freshly created objects are hollow as well. They carry an id and nothing else, so any code reading the name or time ranges from the schedule's groups sees defaults.

The fix I want is to stop treating the slot as an id holder and make it a reference to a real group. The getter becomes null-tolerant and returns 0 when nothing is assigned. The setter resolves the chosen id against Groups with FirstOrDefault and assigns that instance, which means adding System.Linq. I could keep the "create if null" pattern and also copy fields over, but that duplicates data and still risks mutating shared instances. Looking up the existing object is simpler, and it matches what a selector bound to Groups means. The using for TorriMex.Basic.InternalTransaction appears unused here, so I'll drop it while touching the header.

There are edge cases. An id of 0, or any id not present in Groups, now sets the slot to null, and the getter then reports 0 again. That is the intended "no group" behaviour, and it round-trips cleanly. One ordering concern remains. If a binding pushes a value before Groups is populated, the lookup finds nothing and the slot is cleared. I need to check that the loading path fills Groups before the properties are set or raised. The getter itself no longer depends on Groups, so displaying a loaded schedule is fine either way. RaisePropertyChanged still fires with the same names, so the view needs no change.

Nothing else in this file should need changing. I should confirm that the code saving a schedule copes with null slots, serialising them as empty rather than dereferencing them. It probably read .id before, which was only safe because the setter never left a slot null after a user touched it.

A test should build the view model around a ScheduleInfo whose time groups are null and assert that every timeN reads 0 without throwing. After loading, setting a slot to the id of a group in Groups should make CurrentInfo.timeGroupN the very same instance as that list entry. The list entry's id and other fields must be unchanged, and other slots must be untouched. Setting 0, or an id that isn't in the list, should leave the slot null and reading back 0.